The example program does everything in one long main routine. It loads the models, materials and physic materials from the input. It builds each placed object with its collider and instance, filling in the serialized references the engine would set before Awake. Then it steps frames until the targets have settled. None of these steps can be used on their own. Other example code or test harnesses that want the same setup, such as placing extra objects or waiting for merged colliders, have to copy these blocks. The goal is to make each step reusable from outside while the program's own behaviour stays the same.

Right now the entry point sets up configuration and then does all the work inline. It builds a local dictionary of meshes and calls Load three times, for models, materials and physic materials. It gives every material a Diffuse source material and every physic material a fresh PhysicMaterial, both through the private Serialized helper. For each placement it creates an inactive GameObject, sets position and Euler rotation, and adds a MeshCollider using the model's mesh. It then adds either the dynamic or the manual instance derivative, fills the five serialized fields and activates the object. After that it loops on StandIn.Step at 1/60 with a 1 ms sleep. The loop stops once no target is awaiting application, applying jobs or pending physical integration, or after 30 seconds.

The problem is only packaging. These blocks are exactly what a second scenario would need, and because they are local code and Serialized is private, the only way to reuse them is to copy them. I want three public entry points with the same behaviour: one that loads the assets, one that places a single instance, and one that steps until settled. Serialized also needs to become public, so that callers can fill further fields the same way.

The loaded data is four dictionaries that always travel together, so I'll group them in a small sealed class holding Models, Materials, PhysicMaterials and Meshes. I could return a tuple or keep passing four dictionaries around, but a named holder reads better at call sites and can carry a doc comment. Meshes stays readonly and initialised because Load fills it in place. The other three are assigned from Load's return values.

Place takes the assets and a Placement and returns the MeshBatchInstance. The graphical and physical targets stay outside it, assigned by the caller after activation, just as today. That keeps Place independent of which target objects exist. I need to keep the same order of steps. The object must be inactive while the fields are filled, so that Awake sees them as a loaded scene would, and it is activated only at the end. Missing keys in the dictionaries will still throw the same KeyNotFoundException as before. I'm not guarding against that, because failing loudly on bad input is what the example does now.

The settling loop moves as it is, with its three-flag condition and the 30-second cap. The cap is a limit, not an error, so callers should check the physics flags themselves if they care whether it timed out. I'm keeping the do/while, so at least one step always runs. The Facepunch.MeshBatch.Extensions using directive looks unused once the inline code moves, so I'll drop it, though that is worth a compile check. The main routine then shrinks to LoadAssets, camera and target creation, a loop over Place with target assignment, and StepUntilSettled, followed by the existing draw-call check.

A test should confirm that the program still returns the same result for the same input and that the draw calls captured after settling are unchanged. It should also call LoadAssets, Place and StepUntilSettled directly for one placement. That check should confirm the instance ends up on an active object with its serialized model, material and collider fields set, and that after settling none of the three physics flags remains set.